A burn zone or burn surface left at burnRate 0 burns every 1.25 s only on its first tick. After that it burns on every frame of contact, so a player standing in it loses health far too fast. Both should keep the 1.25 s fallback for every tick, as intended.

Today both burnZoneScript and burnSurfaceScript copy burnRate into burnMem at start. If that value is 0, they set burnRate to 1.25 but leave burnMem at 0. The tick logic probably resets the timer from burnMem after each burn, so every reset goes back to 0. From the second tick on, damage lands every frame of contact, and the comment in burnSurfaceScript even admits this. The smallest fix is to set burnMem to the 1.25 fallback as well. Then the resets use the same interval as the first tick. Doing it in start keeps the per-tick code unchanged. A nonzero burnRate behaves as before.

The test goes at the end of an existing boss test in BossTests. It makes one zone and one surface at the origin, runs a frame, and then for 40 frames keeps the body in the trigger and sends OnCollisionStay to the surface. It then checks PM.health against a fixed value of 2. That pins down a slow cadence: per-frame burning would drain far more, so the test holds only if resets keep the 1.25 s interval.